The seek-bar wrapper classes are hard to read and easy to misread. Each listener stores its owning control in a field whose name does not match the control's class. In CurtainSingleSeekBar, for example, the field is called _CurtainSeekBar. The colour setters also unpack a 0xAARRGGBB value into locals with meaningless names such as b1–b4, and in some files cb/cr names appear to contradict the channels they hold. I want the names to say what they mean across these wrappers, with no behaviour change, so the colour handling can be checked at a glance.

In CurtainSingleSeekBar the nested OnProgressChangeListener keeps a weak reference to its owner in _CurtainSeekBar. It forwards OnProgressChanged, OnStartTrackingTouch and OnStopTrackingTouch to the owner's events through that reference. The name points at a different class, and sibling files make the same mismatch: WaveSeekBarOn uses _WaveSeekBar and CurtainSeekBarOn uses _CurtainSeekBar. I'm renaming each field after its own class (_CurtainSingleSeekBar, _WaveSeekBarOn, _CurtainSeekBarOn). The fields are private, so nothing outside the listener is affected, and the [Weak] attribute stays as it is.

The progress-text colour setter is the real readability trap. It computes b3 from the third byte, b2 from the second, b1 from the lowest and b4 from the top byte, then calls UIColor.FromRGBA(b3, b2, b1, b4). Under the 0xAARRGGBB layout the comment describes, that is already red, green, blue, alpha in the right order. The numbering just makes it look scrambled. In another file the names cb, cg, cr, ca put a "b" on the red byte and an "r" on the blue byte, which invites a wrong "fix" that would swap channels. So I'm keeping every shift and modulo exactly as it is and only renaming to red, green, blue, alpha, or startRed/endRed and similar where two colours are unpacked. The local UIColor variables become startUIColor and endUIColor to match.

I considered pulling the unpacking into one shared helper, since the same four lines recur in many setters. I'm holding off for now because that is a structural change spread across files, and I want this pass to be purely about names. The remaining setters in the wave files need the same renaming so the pattern stays consistent. Behaviour must not change. A useful test sets a known value such as 0xFF00FF00 and checks that it produces an opaque green. A value with no alpha byte should come out fully transparent.